A ranked challenge has no test that covers the whole fight. Today nothing checks that challenging a player from the charts menu loads the battle scene, brings the opponent in as an AI-driven fighter, starts the fight and opens the challenge result screen when he falls. The battle scene's objects and the data rows a fight needs are set up only inside the battle tests and cannot be reused. The PvP tests should be able to drive a ranked challenge from the menu to a shown victory using the same scene and data the battle tests use.

The battle tests already build everything a fight reads. A private `LoadingLevel` creates the loading level's objects, and a private `BattleLevel` builds the map's walking area, the 2D camera, the music, the actor parent, the controls and a `BattleMgr_bw` with its screens. The cave test then feeds `arena.Rows` the role, skill, monster, attack, emitter, bullet, area, cartoon, dead, experience, monster AI, move speed and loading-tip rows one call at a time. That works for the one cave battle, but none of it can be reached from the PvP tests, so a ranked challenge test would have to copy the whole setup.

I want the ranked challenge to use the same scene objects and the same fighter data. I'll make `LoadingLevel` and `BattleLevel` internal, and move the fight rows into an internal static helper. The two callers hold their rows differently: the cave test goes through `arena.Rows`, while the PvP test has a `Session` with its own `Rows`. So the helper takes a callback of table and rows instead of a concrete object, and each caller passes its own `Rows` method group. I'll wrap each table's rows as an `object[][]`, so both `Rows` methods probably need to accept that shape. I still need to check that the session's `Rows` matches. I'd rather do this than pull out a shared base class or fixture, which would mean reworking how both test classes hold their data.

The loading-screen tips from `Waiting` go into the helper too, because both flows pass through the Loading level and its tip. The Cargo, Text, GameCopy and scene-file data stay with the cave test, since they belong to that dungeon and its drop.

The opponent in a ranked challenge is another swordsman (profession 0) played by the computer, not a monster. So the Role row needs what a monster row already has: `B_AI` set to "1", so the AI row applies, and `Dead` set to 1, so his death is timed and sized. He is level 10, so `Experience` also needs a row for level 10 next to the one for level 3. I'll have to check that these extra Role columns don't change the cave test, where the swordsman is the player's own hero. That is probably fine if the AI is attached only to enemies, but it needs a look.

A player fighter also gets a name board that monsters probably don't. `BattleLevel` will now set `_playerNameObj` with a `PlayerNameDisplay_bw`, a child `UILabel` assigned to `UIName` and an empty `showBoardList`. It will also create a "Camera" with a `Camera` component and a "PanelDisplayName" object, which the name display probably looks up by name. Without these, spawning the ranked opponent would likely throw while building his board. Both tests share this scene, so the cave test gets these objects too and should be unaffected.

The PvP test should pin down the whole path. The challenge is sent from `ChartsSmallMenu`, and the server's player-attrs reply leads to the Loading level and then to BattleScene. There is a single enemy carrying `PlayerAIMgr_bw`. After the fight-attribute reply, `_gameBegin` turns true and the hero's life is ten times the blood sent (900 from 90). The hero walks toward the enemy with D held and presses NormalAttack, and then a `ChallengeUI_bw` appears under the summary screen with the win sprite active and the lose sprite inactive. It should also check that `PlayerLoop.LastException` stays null.